The UI scripts are cluttered with fully qualified names such as Nuts.PPA.Com.AppLovin.InterADCom and Mirage.Sys.Log. They also use BCL type names like Single where C# keywords are the norm, and they carry an unused Object alias. The goal is a pure readability cleanup that shortens these to simple names with proper usings and leaves behaviour unchanged.

In this page script the interstitial call spells out Nuts.PPA.Com.AppLovin.InterADCom twice, inside the typeof and the cast. The callback logs through Mirage.Sys.Log.Debug even though the file already imports Mirage.Sys. OnFrame is declared as returning Single, and there is an alias mapping Object to System.Object that appears unused in this file, though I still need to confirm that no other part of the file refers to Object. I'll add a using for Nuts.PPA.Com.AppLovin and refer to InterADCom directly. Log.Debug can rely on the existing Mirage.Sys import, and OnFrame should return float.

The one risk is ambiguity. Importing Nuts.PPA.Com.AppLovin could bring in a type that clashes with something from UnityEngine, FairyGUI or the Mirage namespaces, Log in particular. The compiler will catch that, so a clean build is the real check. The same cleanup fits the win page's RewardADCom call, a component that uses ObjectBus.Remove, and the startup code's pointless scale of 1f. Nothing should need a new test. The close-then-play order and the ad_fail scroll message on failure stay as they are.